Cashiers cannot take gift cards on the checkout sheet. There is a gift-card section in the sheet state, but nothing lets a cashier look up a card, see what is left on it, or charge it toward the order. I want the cashier to enter a card code and see the card's balance and expiry, with a suggested amount. They can then charge all or part of the order to the card and take the rest by another method. If they close the sheet without paying, whatever was charged goes back onto the card. The receipt must record the gift-card payments.

Right now `Quote` only does one thing. When a rounding rule is set and the method is "cash", it adds cash rounding to the remaining due. Otherwise it returns `_quote` as is. `PayAsync` adds up only the tendered parts for the receipt total. It labels the method as the single part's method, or "mixed". `Dismiss` just resets the sheet. The gift-card UI state has `Busy`, `Applied` and `Error`, but nothing fills it. `AppliedGiftCard` stores only last four digits and amounts. With no card id or code, I could not write a refund back later.

For balances I'll use the same cloud journal pattern this class already uses for debts (`DebtJournal` with `_payments.JournalAsync`/`AppendAsync`). A "giftcards" journal holds signed minor-unit records per card code: top-ups are positive and charges are negative. The balance is the sum of all records for that code. Lookup filters the journal by code. It takes the card id and last4 from the first record and the latest non-null expiry. It also suggests the smaller of the balance and the payable amount, which comes from `Figures(p, "giftcard", tip).Payable`. If no records match, it reports "card not found". If the balance is zero or less, it reports an empty card. An `HttpRequestException` clears `Busy` and shows the message. Because the balance comes only from the journal, I don't need a separate balance store.

Applying a charge converts the amount to minor units with away-from-zero rounding. It rejects the charge if that exceeds the card balance or if the amount is more than the payable plus half a cent. It then appends a negative record tagged with the order id. The state records the charge only if that append succeeds. The applied entry needs `CardId` and `Code`, so I'm widening `AppliedGiftCard`. I'm also moving the UI records next to a new `GiftCardPreview` and giving the state `Preview` and `Suggested` fields. If the charge covers the payable to within half a cent, I call `PayAsync` with no other parts so the order closes on the card alone.

`Quote` has to count gift money as already paid. I'm adding the sum applied so far to `Paid`, starting a fresh `PayQuote` from the order total when there is no quote. Cash rounding then applies to what is really left. `PayAsync` appends one "giftcard" payment per applied card and includes the gift total in `total`. The method is the single part's method only when no gift card was used. With no parts at all it is "giftcard", and anything else is "mixed". Change is still only computed when the method is "cash". So a gift card plus cash now gives "mixed" and no change. I need to check whether that is what cashiers expect.

`Dismiss` has to put the charged money back. It captures the applied list and order id before resetting, then appends a positive record for each card with reason "dismissed". These appends are not awaited, and their errors are not handled here. I should look at whether that needs more care before relying on it.

Tests should cover the following:
- Lookup sums signed records for the code and ignores other codes.
- The not-found and empty-card errors appear.
- A charge above the balance or the due is refused, and nothing is written.
- A partial charge lowers the cash due in `Quote`, and cash rounding applies to the remainder.
- A full charge produces a receipt with method "giftcard" and the right total.
- A partial charge plus cash produces "mixed".
- Dismissing after a charge writes a matching positive journal record.